The catch blocks in the WindowsShare code each build an error message in a temporary local and then throw it on the next line. They also create a WindowsShare instance only to call Delete on it once. This makes the error paths wordy and repetitive for no gain. I want these spots tightened to single expressions. Exceptions must be thrown with exactly the same message text, and the delete path must return exactly the same result.

Right now each catch block declares a string named message using string.Format over a concatenation with either e.ToString() or e.Message. It then throws e.AddMessage(message). The delete path stores new WindowsShare(WindowsShare.GetShare(name)) in a local and returns its Delete() result. None of these locals is used more than once, so they only add lines. I'm inlining them: the Format call moves straight into AddMessage, and Delete is called directly on the new instance. I'm choosing this over a shared helper for the message. The catch sites don't all use the same exception detail: one uses e.Message and the others use e.ToString(). A helper would need a parameter for that, and it could make this difference easier to miss.

I'm keeping string.Format exactly as it is, with the whole string passed in as the format argument. Changing that, for example by adding proper placeholders, could change how braces in exception text are handled. That would go beyond a pure refactor. Evaluation order is the same: the message is built before AddMessage runs, and GetShare runs before Delete. Behaviour therefore shouldn't change. A test should pin down that each failing path throws with the same message prefix and still uses e.Message or e.ToString() as before. It should also check that deleting an existing share returns what Delete returns.